Two faults in translating a template into script code need fixing. When the template's literal text contains double quotes, as markup attributes like href="x" do, they go into the generated verbatim strings as they are, so the generated code is wrong. It also has to read back into the same template. Also, once a template has shown a field of a child table, a later loop over that table should bind the table's name to each row in turn. Templates that mix markup with loops depend on both.

The template translator turns literal text into Response.Write or Response.WriteLine calls around @"..." verbatim strings. Expression blocks become Response.Write of the expression, and field tags become a GetRec binding plus a write of the field's AsText. Text is probably emitted without doubling its quotes, so a single quote ends the verbatim string early. MDUnTranslator must then undo the doubling so the round trip gives back the exact template. That includes a lone trailing quote, which should become @"""". Quotes inside a code expression such as e["Name"] belong to C# and must be left alone. Only literal text is escaped.

For the loop, the translator appears to remember that Lines was already bound by an earlier <@Lines.Name>. It then probably skips the per-item assignment inside the foreach over e.Children("Lines"), so every pass writes the first record's Name. The fix should always emit Lines = __Item; as the loop's first statement, whether or not the name was bound before. Adding a fresh variable name for the loop would break templates that refer to the table by its own name inside the loop.

The tests should pin the exact statement sequence, not a loose contains check. I will split the script body returned by PluginService.GetScript on CR, LF and tab and compare the statements in order. For the quote case that covers the WriteLine split at the line break, the doubled quotes, the untouched expression and the trailing quote, plus a round trip through MDUnTranslator. For the loop case, I will trim each statement and skip the preamble up to the first "Lines =". Then I will assert the GetRec binding, the first write, the foreach, the braces, and the rebinding to __Item.